When a place comes before the folder word, as in "maak op het bureaublad een map X", only a fixed short list of place names is recognised. Other places that the assistant knows elsewhere are missed there. The same place words should be accepted in that position.

Right now the place match on voorMap uses its own hard-coded alternation: bureaublad, documenten, downloads, muziek, afbeeldingen, foto's, video's, videos and onedrive. That list can drift from the place words used in other parts of the parser. A place that works in "maak een map X op ..." may then fail when it is written before "map". I could add the missing names to this inline list, but that only repeats the duplication. Instead I'll build the pattern from one shared PlekWoorden string and keep the same "in/op" prefix and the optional "de map", "het", "mijn" and "de" words.

PlekWoorden has to be a single capturing group, because the next line reads plekMatch.Groups[1].Value and passes it to ZoekPlek. If that string has no group, has extra groups before it, or is not wrapped in parentheses, the wrong text reaches ZoekPlek. I still need to check where PlekWoorden is defined and how it is written. A test should parse "maak op het bureaublad een map X" and still get the desktop. It should also parse a place from the shared list that was not in the old list, placed before "map".